A button with several colliders does not hold its state when one of them is touched. A press or click on an earlier collider gets undone in the same frame by the colliders after it that are not touched. Any touched collider should drive the button's state, so multi-collider buttons react reliably.

Update walks every collider in `colls` and asks `Mouse.hasCollidedFirstTouch` for a touch on each one. Each collider's result goes straight into the state logic. A touch on one collider runs the TouchPhase switch and sets the pressed or click state. The next collider, with no touch, then falls into the else branch, which resets the button to Normal or turns a press into RoolOff. The last collider therefore wins, and touching any but the last one never registers. With only the object's own collider this never showed.

I want the first touched collider to decide the frame. Colliders with no touch are skipped unless they are the last. I break out of the loop once a touch is handled. If nothing is touched, the no-touch branch runs exactly once, on the last collider, so the reset to Normal or RoolOff keeps working. I could gather all results before acting, but that would mean restructuring the switch. This keeps the existing branches as they are. An empty `colls` still does nothing. I update the header comment to match. A test should use two colliders: a touch on the first gives Pressed, then a click on release; no touch gives Normal; and dragging an active touch off both gives RoolOff.